Exception events sent to the Windows system event log are currently written as SuccessAudit entries. That misleads anyone reading the Application log, and filters looking for errors miss them. Exception events should be recorded as Error entries, the same as the exceptions themselves.

Today the system event logger maps each LMEventType to an EventLogEntryType. EventTypeAbort and TICKET_DENIED become FailureAudit, and EventTypeException becomes SuccessAudit. The comment there even warns that filters on the system log have to use these types. For exceptions, reporting a success audit is simply wrong, so anyone scanning for Error entries never sees them. The fix is to map EventTypeException to Error and update the comment to match. I am leaving the abort and ticket-denied mapping as it is. Any filters or docs that rely on the old SuccessAudit value probably need a look.

The test sets the system logger's EnabledEventTypes to EventTypes.EventException and logs an exception event whose message is a unique GUID. It then reads the Application EventLog and asserts that exactly one entry contains that GUID and that its EntryType is Error. The unique token keeps older entries in a shared log from confusing the check. The test needs System.Diagnostics and System.Linq to enumerate the entries.